The document browser's layout style names are inconsistent and hard to read. One value is called THUMBNAIL in all caps, the other Row, and neither matches what the user sees: a grid of tiles or a list of rows. The layout style is being renamed to grid and list everywhere, so the browser's drag-and-drop and presenter-switching code has to follow or it won't compile. The tile child lookups also go through an odd helper instead of plain indexing, which makes them harder to follow. Behaviour in both layouts should stay exactly the same.

The browser reads `SortControlsDataSource.LayoutStyle` in several places. It checks it when the drill-down pulse ends on a folder, when drag-over leaves an item, in `ResetDragDropConfig`, when the drill-down storyboard is stopped, and in the switch that decides whether `_listViewPresenter` or `_gridViewPresenter` is visible. Each of these compares against `OrganizerLayoutStyle.THUMBNAIL`. The layout toggle handler elsewhere maps `OrganizerLayoutStyle.Row` to the list presenter and treats every other value as grid. The enum is moving to `Grid` and `List`, so THUMBNAIL probably stops existing, and every comparison here has to point at `Grid` instead.

This is a rename of the same concept, not a new mode, so the fix is a one-to-one substitution. I don't want to rework the checks into something like "not List". That would quietly change meaning if another value ever appeared. Keeping `== OrganizerLayoutStyle.Grid` keeps every condition exactly as strict as it is now. The toggle handler's `Row` check becomes `List` in the same change, so the two ends of the layout switch agree on naming.

While I'm touching these lines I also want to clean up how the tile visuals are reached. The code digs into the tile through `Children.ListItem(0)`: the StackPanel's first child is a RelativePanel, and its first child is a Border holding the Image. In the list layout, the RelativePanel's first child is a Grid wrapping the Image. It is unclear what `ListItem` adds over the collection's own indexer. `Children[0]` says the same thing directly. I'll swap every such lookup, including the dragged-item setup in both layouts, so the file reads uniformly. I still need to check whether anything else calls that helper before deciding whether it can go away.

On edge cases, the indexer throws if the collection is empty. I should confirm the helper didn't behave more leniently, for example by returning null, since the surrounding `as` casts followed by `!` would pass a former null on until the member access, so the indexer would throw earlier. In practice these tiles are built from templates that always have the child in place, so I expect no difference, but it's worth a look. The casts themselves stay as they are. A StackPanel is still assumed in the grid paths and a RelativePanel in the list path. `ResetDragDropConfig` keeps its `is StackPanel` guards, and the storyboard-stop path keeps its `_dragOverItem != null` check.

Besides this file and the toggle handler, anything else that names the old enum members will break at compile time. That does not include persisted settings or XAML bindings that refer to values by string. Those need a search, because a string-based reference would not fail to compile. It would just stop matching silently.

A test should pin the presenter switch: setting the layout to `Grid` shows `_gridViewPresenter` and collapses `_listViewPresenter`, and the reverse holds for `List`. It should also check that the toggle raises `ViewPresenterChangedEvent` with true only for `List`. For drag and drop, I'd cover that a folder's drag-over border is reset to zero thickness when the drill-down fires, when the drag leaves, and when the storyboard is stopped in grid layout. The resets guarded by the grid check should not run in list layout.